The monitor's periodic log crashes when a monitor slot has no requested variable: building the header or data line throws instead of skipping it. The cycle-time box is also hard to edit, because the text gets rewritten while the user is still typing. Logging should skip empty slots, and cycle-time input should apply only once the user finishes editing.

The log routine walks _MonClt twice. The first pass builds the header from MonRowReq.Mon.Name and the second builds the data line from the formatted samples. Both passes check crlelm.MonRowReq.Active directly, so an element whose MonRowReq is Nothing raises a null reference and the whole log tick fails. I want to use the null-conditional on MonRowReq in both conditions. A missing request then yields Nothing, the If treats that as false, and the element is skipped. The header and data passes must keep the identical test so the columns stay aligned. The trace graph's logging loops in CltTraceGph have the same pattern and need the same guard. A test should run a collection that mixes empty and inactive slots and check that no exception occurs and that header and data have the same column count.

Txb_CycTime's handler also runs on TextChanged. It rewrites the text with the interval actually in use and only accepts values above 200 ms, so a partial entry like "2" is rejected and overwritten before "250" can be typed. I am dropping TextChanged and keeping Leave, Click and Validating, so the value is checked once editing ends.